Procedural cylinder and circle meshes render wrong. The top cap of a cylinder faces inward and gets culled. Circles generated with flip have UVs that no longer match their vertices. The shape that uses a single optional cap emits twice as many indices as it has vertices. Caps should face outward, UVs should follow the vertices when flipped, and index counts should match the vertices written.

In GenerateCylinder the bottom cap is built with GenerateCircle using -axis and flip false, and the top cap with +axis and flip true. The normal direction already points each cap outward, so the extra flip on the top reverses its winding and makes it face inward. The doc comment also credits flip with keeping both caps outward, which is wrong. I'll pass false for both caps and reword the comment. Inside GenerateCircle, flip reorders the vertices, but the UV loop always adds minUV, maxUV, center. A flipped circle therefore gets UVs on the wrong corners. The fix is to add minUV, center, maxUV when flip is set, matching the vertex order. The matching UV writer in ProcGenMeshLibrary needs the same fix so both paths agree.

Further down, the routine that ends with an addCap branch calls AddOrderedIndices with resolution * 6. Each segment there writes three vertices (it is probably a cone side), so the count should be resolution * 3. Otherwise the indices run past that routine's vertices into whatever follows, such as the cap.

Tests should check that both cylinder cap normals agree with their cross-product winding, that flipped circle UVs line up with their positions, and that index count equals vertex count for that shape.